In the models code, some parameter and local names are vague or misspelled. Examples are `obj` for a member, `propertyAttribute` for what is really a `PropertyInfo`, `promoty`, and `p2`. This makes the binding and validation logic harder to read and review. The names should say what each value is, and behavior should stay exactly the same.

In this file, `InvokePropertyAction` and `InvokeEventAction` each take a `MemberInfo` called `obj`. The code checks whether it is a `PropertyInfo` or a `MethodInfo` and then either raises `PropertyChanged` with the property name or invokes the method on `instance`. In the first method the `PropertyInfo` pattern variable is called `propertyAttribute`, which suggests an attribute when it is actually reflection metadata. Renaming `obj` to `memberInfo` and `propertyAttribute` to `propertyInfo` makes the two methods read the same way. I would rather rename than restructure or merge them, because the goal is readability and the control flow must not change. Both renames are local to their methods, so no caller needs updating.

The same cleanup goes through the validation code. There, `promotyName`/`promoty` become `propertyName`/`propertyInfo`, and the loop variable `p2` becomes `item`. There is also a stray `itemByPropertyName.SelectMany(item => item.Value);` whose result is thrown away. LINQ is lazy, so that statement probably does nothing and can be dropped. Existing tests should pass unchanged. What they should pin down is that the exception messages still interpolate the same property name.